The client needs a way to show users help for its command-line arguments. Today the parser knows every argument and its help text, but it cannot produce readable help. A user should be able to get help for every argument, or for one named argument together with the arguments nested under it. Nesting should show as indentation. An unknown name should be reported as no match, not produce empty or misleading output.

BUAArgParser already holds the arguments as a tree. Each node has a tag and a helpString, and children are linked through firstChild and nextSibling. FindMatch can already locate an argument by tag, so I plan to reuse it rather than write a second lookup. It gets true as its second argument; I believe that fits a lookup by tag, but I still need to confirm what that flag means. I'll add a public virtual GetHelp(tag, indent). With a null tag it renders the whole tree from this node. Otherwise it renders the matched argument and its children. If nothing matches it returns null, so the caller can report the unknown name itself. Making it virtual keeps it open to overriding, as other parser methods probably are.

The rendering is a private recursive walk into a StringBuilder, which is why System.Text is needed. Each node writes one line: its tag, two spaces, then its help text. An untagged group with help text writes the help text alone. The root has neither a tag nor help text, so it writes no line, and its children stay at the starting indent instead of being pushed one level in. Every line ends in a newline, and I trim the trailing ones so the caller decides how to end the output. The code that acts on the help request in the client still needs checking. Tests should pin down three things: the indentation of the full tree, a single tag bringing its children with it, and null for an unknown tag.